The test helper that reads a row's id from a list page returns an integer, but every caller wants a string to put into URLs and form posts. Each call site therefore ends in `.ToString()`. One test also repeats the group-creation steps inline. The id should come back in the form callers actually use, so the tests read cleanly.

Right now `IdInRow` finds the first row of the list page that contains the text, takes the digits after `/Edit/` with a regex, and runs `int.Parse` on them. Every caller turns the result straight back into a string: `NewGroup`, `NewSubGroup`, and the product tests that build `Product/Edit/` paths and form fields. The integer type serves no purpose. The parse also throws a FormatException when no Edit link matches, which is a less clear failure than the tests need. If I return the captured group directly, the extra work goes away. A missing match would then give an empty string, and the next request fails on that instead.

I'm changing the return type to string and dropping `.ToString()` everywhere. I could keep the int and add a string overload instead, but nothing does arithmetic on these ids, so one string method is simpler. The category test repeats the Create-then-IdInRow steps by hand, so I'll point it at `NewGroup`. Its existing assertions on the rows should still pass once the ids are strings.